The compiler class keeps private copies of two small helpers. One turns a list of compiled formulas into an array of their result types. The other turns an array of types into a list of type names. Equivalent helpers already exist in the formula and function code. These duplicates should go, so that the compiler relies on one shared implementation for both jobs. Behaviour must stay unchanged, including the function-not-found error message.

Today CompileFunction calls the private GetTypes to get the parameter and argument type arrays, and then passes them to operations.Functions.FindFunction. When no function matches, it uses the private GetTypeNames to build the names it passes to Builder.BuildFunction for the FunctionNotFoundException. StructuredFormula already has a GetResultTypes helper that turns a formula list into result types and returns null for null input. Function has a TypeNames helper that starts the same way, returning null for null types. The compiler's copies follow the same pattern, though I still need to check that the shared loop bodies produce the same values. StructuredFormula's helper is protected and per-instance, and Function's is private, so the compiler cannot reach either one. That is why the copies exist.

I'm deleting the copies instead of keeping them as wrappers. I make GetResultTypes protected internal static, so it stays usable for subclasses and can be called without an instance. I make TypeNames internal. Null parameter and argument lists must still give null arrays and null name lists. A test should compile a call to an unknown function, with and without parameters, and check that the exception message is unchanged. It should also check that overload lookup by types still resolves.